The air-conditioner model code still refers to the Devsys state, flow, timer, floor-heating and sensor constants by an older SYS_ naming. Those names don't match what the Devsys class exposes today, so this file no longer lines up with it. Both the code that builds the 0xF1/0xF3 write frames and the code that parses incoming frames need to use the names Devsys actually defines. The bytes sent to and read from the unit must stay exactly as they are, so the project builds and device behaviour does not change.

Two places in this model touch Devsys mode values. The write path copies the cached 0xF1 block and patches one 7-byte slot per system at ActualIdx. State goes in the first byte, the flow byte at +2, and the timer bytes at +3 and +6. On 1801 units the floor-heating byte sits at 28+ActualIdx. A separate 0xF3 block carries the sensor byte at 27+ActualIdx. The read path does the reverse. It switches on the same offsets of e.Edt and fills State, Flow, TimerMode, FloorMode and SensorMode on the matching Devsys. Every comparison and assignment of a named mode value in both paths goes through Devsys.SYS_* constants.

Those SYS_* names are the problem. This file is probably the only code that changes, so the SYSTEM_* names must already live in Devsys, and this file has fallen behind. I'll check Devsys to confirm each target exists and to see whether any SYS_ alias is left. Either way, the fix is to move every reference to the current names. Adding aliases back into Devsys would keep two vocabularies for the same values.

The mapping is not a blind prefix swap, because several names carry a different meaning. Flow byte 0x41 used to be SYS_FLOW_OFF and is really the automatic setting, so it becomes SYSTEM_FLOW_AUTO. That covers both the encode test and the default case on decode. SYS_FLOW_HIGH becomes SYSTEM_FLOW_STRING. The word "STRING" for the strong setting is odd, but it is what Devsys uses, and I won't rename it here. SYS_STATE_NORMAL becomes SYSTEM_STATE_ON and SYS_STATE_KEEP becomes SYSTEM_STATE_KEEP. The timer values move to SYSTEM_TIMER_OFF, SYSTEM_TIMER_RECOM and SYSTEM_TIMER_ON, the last replacing SYS_TIMER_TIME. The floor levels become SYSTEM_FLOOR_OFF, WEAK, MIDDLE and STRING, and the sensor values SYSTEM_SENSOR_ON and SYSTEM_SENSOR_OFF. For each pair I need to be sure the new name means the same thing on the device, not just that it compiles.

The byte values stay as they are. State encodes 0x31 for on and 0x30 otherwise. Flow encodes 0x41, 0x31 or 0x32. Floor encodes 0x40 to 0x43, and the sensor encodes 0x31 or 0x30. Changing the timer mode still zeroes the +3 byte to 0x30 and writes +6 as 0x31 only for recommended. On decode, a +3 byte other than 0x30 still wins over the recommended flag and yields the on-timer mode. The existing literal State assignments of 1 and 0 in the parse switch don't go through named constants, and I'm leaving them alone.

One edge case needs care. Encode and decode must use the same constant for each byte. If flow were compared against AUTO on one side and something else on the other, a value read from the unit and written back would silently change. The same goes for the floor default branch and the sensor ternary. Besides this file, I should search the rest of the project, such as view models or UI bindings, for leftover SYS_ references. I'm only changing this file, though.

A test should round-trip each field. Feed a 0xF1 frame with known bytes into the parser, then build a write frame from a changed Devsys, and check the exact bytes at 7*idx, +2, +3, +6 and 28+idx. Cases worth pinning down are flow 0x41 decoding to auto and encoding back to 0x41, all four floor bytes on an 1801 unit, and a nonzero on/off timer byte producing the on-timer mode. The test should also check that sensor byte 0x31 at 27+idx maps to on and anything else maps to off.